The step exporter numbers its sheets in the wrong order when tree paths pass 9. Path {10} comes before {2}, so Sheet1 and Sheet2 do not match the user's path numbers. Also, a sheet that only produces step curve files still ends its status line with "(no inputs)", which is misleading. Sheets should follow their path numbers, and "(no inputs)" should appear only when nothing was listed for that sheet.

CollectPaths merges the paths from all input trees into a SortedDictionary keyed by p.ToString(). That removes duplicates, but it sorts the paths as text, so "{10}" sorts before "{2}" and the sheet numbering comes out wrong. I could parse the indices out of the string, but GH_Path can probably serve as the key directly, since it compares paths index by index. Keying by the path itself keeps deduplication across trees and gives numeric order. It should also handle multi-index paths such as {0;2} and {0;10} correctly, which a hand-written parse would have to get right separately. The comment above it needs updating too.

For the status line, WriteStepCurvesIfAny adds its files to written but never increments countedFiles, so a sheet with only curves ends in "(no inputs)". Rather than threading the counter through that helper, I'll note written.Count when the sheet starts. The sheet then shows "(no inputs)" only if countedFiles is still 0 and written has not grown. In a dry run, written still gets every path with Write false, so the check holds there too. A test should add paths {2} and {10} with sheets of different sizes and assert that the 800x600 sheet is Sheet1 and the 100x100 sheet is Sheet2.